In the TD1 "denuded" MRZ scan inside the Regula passport RFID reader, the set that collects candidate 90-character MRZ blocks is named `book`. The name says nothing about what the set holds, which makes the scoring path harder to follow. Rename it so the name says it holds the candidate hits. Behaviour must not change.

The method slides a window across `raw`, checking each offset for which `start + 90 <= raw.Length`. Each 90-character block made only of TD1 MRZ characters goes into an ordinal HashSet, which removes duplicates. The count is written to the diagnostic as TD1_DENUDED_HITS. With zero entries the method returns false. With exactly one entry that entry becomes the key. With more than one, TryPickBestTd1Key chooses among them. The set is called `book`, which is misleading, while the diagnostic already calls its contents hits. I'll rename it to `hits` so the variable matches the TD1_DENUDED_HITS label.

This is a rename of a local variable and nothing else. The comparer, the loop bounds, the diagnostic text and the call to TryPickBestTd1Key stay as they are, so there is nothing else to update outside the method. Existing tests that cover the zero, single and multiple-candidate cases should pass unchanged. No new test is needed beyond confirming that the diagnostic string is still the same.